The dance key tag built from an Israeli dance recording's two IDs puts them in the wrong order. It comes out as the IDvk value, then '+', then the IDdk value, when it should lead with IDdk. The combined tag should read IDdk+IDvk so it is consistent with how these keys are matched and displayed elsewhere.

FromIsraeliDanceIds checks the trimmed inputs, dk and vk. It returns an empty string when dk is empty. When vk is non-empty, differs from dk, isn't "0", dk isn't NotADance and dk has no '+', it currently returns vk + "+" + dk. In every other case it returns dk alone. The ordering is simply backwards: IDdk is the primary key and should come first. I only need to swap the concatenation to dk + "+" + vk and update the header comment so it says IDdk+IDvk. The guard conditions stay as they are.

The guards still matter. Because a dk that already contains '+' is left alone, a tag that is already combined never gets a second suffix. Existing stored tags built in the old vk+dk order probably need a look, since lookups or comparisons elsewhere may expect one order. Tests should pin down that "12" and "34" give "12+34". They should also cover that the dk value comes back alone when vk is "0", empty, or equal to dk, and when dk is NotADance or already holds a '+'. An empty dk should still return "".